In the block compression code, `BlockHeaderBytesLength()` stores a sum in a local variable and then returns that variable on the next line. The buffer-size calculation elsewhere follows the same pattern. I want these small helpers to return the expression directly, to cut noise and satisfy the style analyzer, with no change in behaviour.

`BlockHeaderBytesLength()` adds up seven field-length constants, from `LastBlockIndicatorBytesLength` through `EncryptedDataLengthBytesLength`. It puts the total in `blockHeaderBytesLength` and returns it right away. The local adds nothing: it is used only once, it is never inspected or changed, and its name just repeats the method name. I'll return the sum directly and keep the operands in the same order and line grouping so the field layout still reads clearly. I am not switching to an expression-bodied member, because the surrounding methods use block bodies and I want to stay consistent with them.

The method that computes the compressed buffer size in the related file does the same thing with `compressedBufferSize`, so I'll make the identical change there. This is integer addition of the same terms, so the result cannot differ. The existing round-trip tests for writing and reading block headers should pass unchanged. A test asserting the header length equals the sum of the seven field lengths would pin it down.